The Risk Index page view model has no constructor that takes its dependencies. It needs to be resolvable from the DI container the same way the other page view models (Alerts, Incidents, ISRE) are becoming resolvable. Today the risk index service is not injected, the page title is not set, the alert-responsiveness segment options are never built, and the chart and legend collections start out null. Until these are in place, the page cannot bind safely or show its segmented filter.

The view model keeps its chart and legend collections in private fields. The score-breakdown ones are initialised to null, and nothing in this file creates an instance with the navigation, dialog and storage services that the base class expects. The other page view models are getting constructors that take those three services plus their own domain services. I'll follow that same shape so the container can build this page too. Here it means taking an IRiskIndexService, storing it in _riskIndexService, passing the common services to base, and setting PageTitle to StringResources.Risk_Index.

In the constructor I'll also build AlertResponsivenessOptions as four CustomSegmentView entries: "All", "On time", "Overdue" and "Overtime", each with its ImageResources icon, and with "All" preselected. The Alerts page pulls its labels from StringResources. I don't know of localized keys for these four, so they stay literal strings for now. I fully qualify ViewModels.UserControls.CustomSegmentViewModel rather than add a using, because a UserControls namespace also exists under ZalvoNia and the Incidents page shows that name can be ambiguous.

I'll set every chart and legend collection through its property to an empty ObservableCollection. Bindings then never see null before data loads, and any loading code that clears or adds probably won't throw. A test should resolve the view model with mocked services and check four things: the title, that there are four options with the first selected, that each collection is non-null and empty, and that the injected service is the one used when loading data. The DI registrations for these view models also need a look.